Chest-finish notifications do not respect the player's settings. When no quiet window is configured, they are sent even if the player has turned chest pushes off. When the quiet window crosses midnight (for example, late evening to morning), notifications still go out during it. Both the push toggle and the window should be honoured in every case.

The quiet-window check has two problems. First, when neither setting parses to a positive value, it returns true straight away, so `IsOpenChestPush` is never read and a player who disabled chest pushes still gets them. That early return should give back the toggle's value instead of true. Second, after the modulo by 86400, it allows a notification when `leftTime <= openTime || leftTime >= closeDuration`. The comment says this assumes a window that crosses midnight, but the OR is only right when the window lies within one day, meaning openTime is below closeDuration. For a window like 22:00 to 08:00, with openTime above closeDuration, the OR covers the whole day and the window is never applied.

The allowed span flips depending on which bound is larger. When closeDuration is less than openTime, both conditions must hold. Otherwise I keep the OR. If the two are equal, the OR branch allows everything, which seems acceptable. Tests should cover three cases: the toggle off with no window returns false; a same-day window blocks a finish time inside it and allows one outside it; and a midnight-crossing window blocks late-night finishes and allows daytime ones, including finishes exactly on each bound.